The tax-regulation routine in CLS_LORROREN no longer builds: its Select Case on a concept's Reglamento compares against the characters P, V and O. Reglamento now probably holds a number, and Visual Basic will not convert a Char to an Integer. The P, V and O accumulation into PGR1, PGR2 and PGR3 must keep working.

Today the Select Case on mCONCEPTO.Reglamento uses Char literals "P"c, "V"c and "O"c. For each match it adds the taxable part, Total minus Exento, into PGR1, PGR2 or PGR3. Any other code adds nothing. Reglamento now appears to be numeric, and Visual Basic has no implicit Char-to-Integer conversion, so those Case labels fail to compile. I can match on the character code instead with AscW("P"c) and the others. This keeps the letters readable where they are used, and it relies on the stored value being that code. Whether that is true still needs a look at how Reglamento is filled, because an enum with unrelated values would mean no case ever matches.

The same pattern appears in CLS_DISENOS, CLS_BAHIA, CLS_TORVAVEX and CLS_SYVILIA, so they need the same fix. A test should check three things. A concept whose Reglamento equals the code for P adds Total minus Exento to PGR1. The same concept passed twice adds it twice. An unknown code leaves all three totals unchanged.